The segmentation tests repeat the same setup in more than one place. Each one creates a work directory, writes a square image, writes build and shadow shapefiles with OBJECTIDs, starts the form, loads the layers and clicks the shadow-segmentation menu item. MeanCountsOnlyTheLinesInsideEachStrip copies all of this inline only because it needs a 300-pixel image and two buildings and two shadows. Tidy the tests so every scenario sets up through one shared path, with the image size and the building and shadow rectangles as the only things that vary. Keep every test's behaviour and assertions unchanged.

Right now the test class has a private static Segment() that hardcodes one scene. It writes a 200×200 image "scene", a build shapefile holding one rectangle (40,50)-(100,80), and a shadow shapefile holding two rectangles with OBJECTID 1 and 2. It then starts the form, adds the image and both shapefiles, and runs the segmentation step. MeanCountsOnlyTheLinesInsideEachStrip needs a different scene, so it duplicates that entire sequence inline: a 300-pixel image, a second building at (148.47,156.83)-(208.47,186.83), and a second shadow. Then it clicks 阴影分割ToolStripMenuItem itself before going on to 平均值ToolStripMenuItem.

The only real differences between the two are the image size and the rectangle lists. So I plan to add an overload, Segment(int size, Polygon[] buildings, Polygon[] shadows). It writes the image as size×size and turns each polygon array into shapefile rows, giving OBJECTIDs 1, 2, … in array order. A small local function can do that mapping by casting each Polygon to Geometry and pairing it with { "OBJECTID", i + 1 }. The parameterless Segment() then becomes a one-liner that calls the overload with the original 200 and the original three rectangles, so existing tests stay unaffected. This depends on TestHelper.WriteShapefile accepting an array of (Geometry, object[]) tuples as its params argument. The inline version passed tuples individually, so this probably works if the parameter is a params array of that tuple type, but I should check its signature. I also need to confirm that Rect returns Polygon, or something assignable to it, and that System.Linq is imported for Select.

I could have turned each test into a builder with explicit OBJECTID tuples. That would keep the current noise, though, and assigning IDs by position matches what every existing call already does: shapes numbered from 1 in order. The overload's summary should state that convention so nobody has to go and read the helper to learn it.

The order of layer loading matters, because image first, then build, then shadow is how the menu code presumably finds its layers. Both paths must keep that order, and the shared helper guarantees it. The non-integer coordinates in the strip test have to pass through unchanged, since that test exists to catch float clipping at strip boundaries. The rows mapping passes the Polygon through untouched, so nothing is lost there.

No new test is needed. The existing assertions serve as the check: the overlap-based cases that use Segment() should still see 600 and 25 overlaps, and the mean test should still see parallel lines of length 42.25 in both strips. If any assertion shifts, the refactor changed the setup, for example the image size or the order of the IDs.